Callers that only need to ask whether an option is already taken by a sibling sub-record have to pass an extra flag saying whether it is selected in the current record. That makes the simple "already taken?" question awkward to ask. The file also still imports a namespace it no longer needs, and this stale reference should be cleaned up.

Today `IsOptionDisabled` on `OptionDedupContext` needs four arguments: the question, the current sub-card id, the option, and `isSelectedInCurrentRecord`. The method returns early when the question id does not match `QuestionId`, and it disables an option when another sibling sub-record has picked it and the current record has not. New callers, probably the coronary-hotspot multi-record card work landing alongside, only want to know whether an option is taken elsewhere. They have no notion of the current record's selection. Making the last parameter default to `false` lets them drop it, and existing four-argument calls keep their meaning. I prefer this to adding a second method, which would duplicate the dedup logic.

I am also dropping the unused `Dorrinor.Core.Layout` using, as the neighbouring files do. That needs a compile check to confirm nothing here still depends on it. A test should pin down two things. First, the three-argument call disables an option held by a sibling. Second, passing `true` still leaves an option enabled when the current record holds it.